The PostgreSQL upgrade tool fails in several unrelated ways. It crashes with an index error when the target version is already installed and no other PostgreSQL directory remains. It swallows connection errors without recording why. It fails to read the port when the config line has no trailing tab. It can return stale FTP listing entries on retry. It compares versions as plain strings. A resumed download restarts from zero. A failed installer either hangs or cannot report its stderr. These should all behave robustly, so upgrades either succeed or fail with a clear message.

I'm fixing a batch of robustness problems in the upgrade path, each small but capable of aborting or hanging an upgrade. When the target version is already installed, the code sets PgNewPath, removes that directory from PGDirs and then reads PGDirs[0]. If that was the only directory, the read throws. I'll only assign PgPath when the list still has entries. The empty catch around the connection attempt throws away the exception, while the other failure branch sets lastError from rm.AnswerCode and rm.StrErr. I'll catch the Exception and store its message in lastError, so callers see something useful.

The port parser finds the line starting with "port =" and calls Substring up to IndexOf('\t'). If the line has no tab, IndexOf returns -1 and Substring throws. I'll cut at the tab only when one exists, and trim in both cases. For the FTP listing, the response is read inside a try that probably sits in a retry loop, and entries from a failed partial attempt would pile up in res. Clearing res at the start of each attempt fixes that. I should check that res isn't meant to carry data across attempts.

The version check uses CurrentVersion.CompareTo(versionAvailable), which is a culture-sensitive string comparison, so something like "9.6" would rank above "10.1". A comparer named comp already exists in that method, and I'll use comp.Compare, since that is probably what it was created for. Its semantics still need a look. The download loop tracks startPos for resuming, but the FtpWebRequest never uses it. Setting ContentOffset to startPos makes the server resume at the right byte. The local stream has to append rather than overwrite, and I'll confirm that.

For the installer, p.StandardError was read without redirection, which throws once the exit code is non-zero. I'll set UseShellExecute to false, redirect stderr, and read it fully before WaitForExit, so a filled pipe can't deadlock the child. Stdout stays unredirected, so it can't block. Tests should cover the already-installed case with a single directory, a port line without a tab, the ordering of "10.x" against "9.x", a resumed download matching the full file, and an installer stub that exits non-zero and writes a lot to stderr.